The headless game setup builds the forge and imbue screens, but their action buttons are not wired to anything. The card merge, token merge and imbue buttons do not call their handlers when clicked. The card build slots do not respond to taps either. As a result, tests have to call the screen methods directly instead of tapping the way a player does. Because of that, they cannot check that a hidden or locked button does nothing. These buttons should work like the ones in the real scene.

At the moment the forge builders create the merge screens, the imbue screen and the CardBuildSlot objects. They set labels and visibility through PanelHolding, but no button click is attached. So the tests reach the logic with Send("CardMergeScreen", "Merge") or Send("CardBuildSlot1", "AddCardTapped"). That calls the method no matter what state the button is in. A tap on the named object would go through the real path. That path has to respect whether mergeButton or imbueGO is active, and whether a slot's button is interactable.

I'll attach listeners with Click on merge.mergeButton, on imbue.imbueGO and on the token merge button, and name the objects CardMergeButton, TokenMergeButton and ImbueButton so tests can tap them. Each CardBuildSlot has a button field, and the slot itself is the tap target. For those I use OwnButton. It destroys the child button the scene helper made and puts the Button on the slot's own object, which calls AddCardTapped. A test can then tap "CardBuildSlot6" directly. Other builders get the same wiring for login rewards, sign-in days, the casino, raids and the market.

The tests should check that tapping ImbueButton while it is hidden leaves the deck and bag unchanged. They should also check that tapping the locked slot 6 does not open the card selection panel, and that tapping slot 1 still works.